Downloading the substitution plan blocks the main thread, so the app freezes until the file arrives. The download should run in the background, with the loading label visible meanwhile. The command-line "load" mode must keep printing the finished plan title and rows, not an empty or half-built list, even though the load now returns before the download ends. Also, the "Keine Änderungen" text must appear only when no row matches the class.

Today the "load" branch calls manager.LoadVertretungsplan() and prints straight away. That only works because the manager's download is blocking. Once the download is awaited, LoadVertretungsplan probably returns before the data arrives, and I can't Wait on it the way the "set" branch waits on SetVertretungsPlan's Task. In a console process there is no SynchronizationContext, so the await continuations would run on pool threads. They would race with the printing and touch the scene objects off the calling thread, which is not how they run under Unity. Unity posts those continuations back to its main thread and runs them one after another between frames.

So I'll add a small SynchronizationContext, MainThread, that queues posted callbacks in a BlockingCollection. Its Run method installs the context, calls the start action, and then runs queued callbacks on the calling thread until the done predicate holds. For "load", done is !manager.txt_loading.enabled. Done is checked before each take, so an already finished load exits at once. To avoid hanging forever if nothing more is posted, Run gives up after 10000 ms without a callback. The previous context is restored in a finally block.

The "set" branch can keep using .Wait(). The tests should use Run for the load path, and should check that SetVertretungsPlan returns with the loading label still shown while the download is pending, and that the label is hidden once it completes. Separately, the download path needs a proper Path.Combine under persistentDataPath, and the "keine Änderungen" check should rely on the changes count.